The banner-colour code carries throwaway locals and a mutable result flag: a result variable set inside an if block, a one-use doesConfigExist, duplicated banner/banner2 locals, and codeStr temporaries. These make simple logic harder to read. Tidy them away without changing behaviour.

ShouldUseClanColor starts a result at false, sets it to true inside an if when the hero has a clan, that clan is the player's clan or Config.ShouldPreventNPCBannerColorChanges is on, and both Color and Color2 are non-zero. Then it returns the flag. That is one boolean expression, so I'll return the condition directly. The null-conditional on hero and the short-circuit order stay as they are, so a null hero or a null clan still gives false before Clan is touched. LoadConfig copies File.Exists into doesConfigExist only to negate it once, so I'll inline the check.

The same cleanup applies to the sibling patches. The banner and banner2 locals in the kingdom/no-kingdom branches become __instance.Banner passed straight to ChangeBannerColors. The codeStr temporaries feeding CharacterCode.CreateFrom collapse into a single call. Behaviour should not change, so existing expectations are the test: clan colour is used only when both colours are non-zero, and a missing config file is skipped.